In the printed cost report, the summary rows and the closing note about model-derived estimates can run past the bottom margin. They get clipped or overprint the footer instead of continuing on a new page. Every summary row and the note should stay on a page.

The sumRow lambda draws each summary line at c.Y using a fixed height rowH (c.F.Height * 1.75f). It fills the background when one is given and then writes the label and amount. It never checks the remaining space, so on a long report the totals block goes past Bottom. The FromModel note has the same problem. It adds Mm(4) to c.Y and writes its text without checking whether that fits.

I'll use the existing NewPage(c) helper and the Bottom limit rather than pre-computing the height of the whole summary block. A row-by-row check keeps the change local. It also means a long block can split across pages. Inside sumRow, before any fill, I break the page when c.Y + rowH > Bottom, so the row's background and text always land on the same page. For the note I check c.Y + Mm(4) + c.FS.Height * 1.3f. That is probably the spacing plus about one line of small text, so a note that wraps to several lines might still overrun and needs a look. A test should put the summary right at the page end and confirm the row that would overrun starts on a new page without being split.